Foams built from seeds sometimes come out of hole removal wrong. A cell bounded by just two coincident straight walls (a lens of zero area) can make the outer boundary look like a hole, so a spurious hole cell appears. Near-zero areas caused by float noise can also be counted as holes. Corners can be left touching more or fewer than three walls. Separately, when a cell collapses into its neighbour, listeners on the collapse event get a cell whose walls already belong to the neighbour. Foams should come out consistent, and collapse handlers should see the dead cell as it was.

In `removeHoles` I first drop edges that have the outside sentinel on both sides. Then I walk the outer loops and turn any closed loop with negative signed area into a new hole cell. Only afterwards do I fix up degenerate two-edge cells: where both edges join the same two corners and the area is under 1e-6, `bowHalfCircle` bends each outside-facing edge into a half circle around the midpoint, and then `updateArea` runs. The order is the problem. While such a lens is still flat, the outer boundary passes along two coincident straight edges. The loop it traces can have a signed area just below zero, and the `signedArea < 0` test accepts pure rounding error as a hole.

So I want the bowing done before hole detection, as its own pass at the top of `removeHoles`. That way the loops are traced over real geometry. I am keeping the same guards as before: two edges, area under 1e-6, shared endpoints, and radius above 1e-5. As a second guard, I am tightening the hole test to `signedArea < -1e-5f`, so float noise no longer creates a cell. The trailing pass then only has to call `updateArea`.

After that I also want every live vertex whose edge count is not three passed to `cleanupVertex(v, true)`, so the foam leaves with proper triple junctions. I iterate over `vertices.ToArray()` and skip removed vertices, because cleanup can probably remove vertices or merge edges while the loop runs. I should check that `cleanupVertex` copes with vertices of degree two and higher.

The collapse method has an ordering issue too. Today it merges loops, adds pressure, cleans up both wall ends and updates `a`'s area, and only then raises `eventCellCollapse`. By that point the dead cell's walls have been handed to `a`. I will remove the cell and mark it dead, raise the event, and then do the merge and cleanup. Handlers then get the cell while its walls still describe it. Any existing handler that relied on the merged state still needs a look.

Tests should cover several things. Foams built from seed rows and rings should pass a consistency check: live cells have positive area and closed loops, edges name live cells, and corners list their edges. They should contain no NaN positions. After a collapse, the cell count should drop by one and the survivor should hold the summed pressure.